When an age range (tramo de edad) is opened from the list, it opens in read-only or edit mode based on whether it is editable. That choice is made before the range's data is loaded, so the mode can reflect a previous range. Each range should open in the mode matching its own editable flag.

Right now the branch that opens a single range builds listConsulta from laIni. It checks View.Modificable and calls View.NoModificable or View.Modificacion, and only then calls View.Load and View.LoadTramoCampos. View.Modificable is read back from the view, probably from a field that LoadTramoCampos fills from laIni. If so, the check sees whatever was there before: an empty form or the last range opened. A read-only range could then open in edit mode, or the reverse.

The smallest fix is to move the mode decision after both loads, so it reads the flag for the range just loaded. I could read the flag straight from laIni instead. That would mean finding its property and would bypass how the view exposes it, so I'll keep the View.Modificable call and only reorder. I still need to check that NoModificable and Modificacion don't clear or reload the fields that LoadTramoCampos sets. A test should open a non-editable range after an editable one, and the reverse, and confirm each opens in its own mode.